The login page's verification-code (验证码) text field no longer lines up with the current MTextField component. One of that component's parameters now takes a StringBoolean? instead of a plain bool, so the helper that builds this field has the wrong type. The page should build and the field should behave as it did before.

CreateMTextField_3 opens an MTextField<TValue> and passes each argument in as a component parameter. Its seventh value argument, __arg6, is typed bool. The matching parameter on MTextField is now StringBoolean?, so the helper signature is out of step with the component. I am changing __arg6 to StringBoolean? so that it matches the component's declared type. The other option is to keep bool and convert inside the helper, but then the helper would no longer mirror the component parameter it sets. StringBoolean probably converts implicitly from bool, so callers that pass true or false should still compile. A null value is now possible and should mean "not set". I still need to confirm that conversion exists and check how the caller passes this value.

Other MTextField helpers on this page, and on other pages, probably pass the same parameter and may need the same type change. I will look at those helpers and their call sites. A test should render the login page and check two things: that the verification-code field still shows the same behavior for this flag, and that its value binding and change callback still work.